The service's station tree and station list operations return DmaDataOper.StationData, a type nested in the DAL operations class. That class is being rebuilt to hand its district metered area work to the DMA2 query classes, so the station type has to be the shared DMA2 one. Callers should receive the same station data without the service failing to build.

Today GetStationTree and GetStationList in the service implementation are declared to return Results<DmaDataOper.StationData>, and the contract interface names the same nested type. The DmaDataOper class is being replaced by one in CityServer.TELRALIA.DAL that has no nested StationData. It returns Results<StationData> from CityServer.DMA2.SupportClasses and gets its data from DMAQuery. Both signatures therefore need the fully qualified CityServer.DMA2.SupportClasses.StationData, in this file and in the interface, and they have to match exactly or the service class will not implement the contract. I spell out the full name rather than add a using for the namespace, because DMA2.Model and the TELRALIA namespaces are already imported and a bare StationData would likely be ambiguous. For the same reason I add aliases for MaterialOper, KeyValue, ConstructItem and MonthlyAverageLeakageModal, so they resolve to the TELRALIA DAL and Model types and not to same-named types under DMA2.

The method bodies stay as they are. GetStationList still parses the string paging values before calling the new DmaDataOper. A test should check that the JSON for GetStationTree and GetStationList still carries the same fields. It should also check that sortFields ordering and paging with pageIndex > 0 behave as before.